When character and supporter data arrive from the server, the code that copies equipped item IDs uses hard-coded slot counts. These can drift from what the character and supporter attribute classes actually define. The copy should follow the slot counts those classes declare, so a change there carries through here.

Today the character branch copies `charData._equipItemUIDs` into the character's equipment only for indices below 5. The supporter branch stops below 2. Both loops also stop at the array's `Length`. The literals repeat knowledge that belongs to `CharAttrib` and `SupporterAttrib`. If either class changes how many equip slots it has, this handler silently drops items or writes past the slots. I plan to bound each loop by the class's own `EQUIP_SLOT_COUNT`. I do not want a single shared constant or the incoming array length alone, because characters and supporters differ and the server array may be longer than the slots.

I still need to check that both constants exist. Their values are probably 5 and 2, which would keep behaviour the same. I also need to check that the arrays they guard are sized from the same constants. The existing `Length` check stays, so shorter server arrays remain handled. A test should feed arrays longer and shorter than each slot count and confirm exactly the expected slots are filled.